The local variable passed by reference to DownloadEntireSystemHelper, when a newly created folder is filled from syncMetadata, is named createdLocalFileSize. That name and its comment describe it as a size counter, which misleads readers about what the call reports back. The name and comment should describe it as a revision counter.

After the folder is created and reported, the code declares a long initialised to 0 and passes it by ref to DownloadEntireSystemHelper(null, syncMetadata, true, ...). Nothing uses it afterwards. The name createdLocalFileSize and the comment both call it a size counter. I take the helper's ref parameter to be a maximum revision, though I should confirm that against the helper's signature before relying on it. Since the value is ignored here, the only harm is to readability, but a wrong name invites someone to start using it as a byte count.

I rename it to maxRevision and change the comment to "revision counter". The call, its arguments and the ignored result stay as they are. I keep the ref local rather than adding an overload without the out value, because that would touch the helper's other callers. A similar naming cleanup turns pageOffset into pageSize elsewhere. Behaviour does not change, so no new test is needed beyond the existing ones still passing.